When several shapes share one material, the second and later shapes draw their triangles against the wrong vertices. The loader already asks the scene handler how many vertices that material holds, but the triangle indices it sends always start counting from zero. So every shape after the first ends up pointing back into the first shape's vertices, and the model shows as garbled or missing faces. Indices for each shape should start after the vertices already stored for its material, so that every shape renders correctly however many objects share that material.

Right now the loader reads verO from getVertexArraySizeForMaterialId(MatId) and then ignores it. ixStart is fixed at 0, and the indices handed to _sceneHandlerDotNET.addIndex are built from ixStart. For the first shape on a material that is correct. For any later shape it is not, because its vertices are appended after the ones already stored, while its indices still start at zero. The comment above verO even says the value is read but the indices are not built from it. The obvious fix is to seed ixStart with verO, so the ix1, ix2 and ix3 values sent to addIndex are already in the material's global numbering.

That raises a second issue. faceverts, facenomls and multiplier are local to this shape and are filled from position 0, so they must not be indexed with global values. I could keep two sets of indices, but the scene handler is the only consumer that needs global numbers. So I subtract ixStart wherever a local list is read. That covers the faceverts lookups for p1, p2 and p3, the facenomls lookup for tmpNorm, and the multiplier writes in the flipped branch. The guard that skips triangles whose third index falls outside the collected vertices has to compare ix3 - ixStart against faceverts.Count too. Otherwise every shape on a shared material would fail the check, or pass it wrongly. The guard still tests only ix3, as it does now. The else branch for non-corrected coverage, and any later loop that pairs multiplier with vertices, still need a look to confirm they don't index local arrays with raw ix values. This probably assumes the ix values are built as ixStart plus a local offset, which I should confirm where they are computed.

A test should load two shapes that share a material. It should check that the second shape's indices begin at the first shape's vertex count. It should also check that a triangle flipped by correctCoverage marks its own vertices in multiplier, and no other shape's.